The status-code enum used by the API exceptions gives its members names with the HTTP number tacked on, such as NotFound_404 and BadRequest_400. The enum is being renamed to plain members, NotFound and BadRequest, and every service that raises these errors has to use the new names or it will not build. The activity predecessor service is one of them. Its not-found behaviour for lookups by id and by code must stay exactly the same: a 404-style ApiException when nothing is found and nullable is false, and null when nullable is true.

The activity predecessor service has six lookups: GetById, GetFullById and GetBaseById, plus GetByCode, GetFullByCode and GetBaseByCode. Each one asks _dataBaseRepository for an "activity-predecessor" record. The id variants only call the repository when id is greater than zero and otherwise treat the record as missing. The code variants pass the code through unchecked. All six finish the same way: if the result is null, they return null when nullable is true and otherwise throw ApiException with ResponseCode.StatusCodeEnum.NotFound_404.

The need comes from outside this class. StatusCodeEnum is losing its numeric suffixes, so NotFound_404 stops existing and every reference to it fails to compile. In this service the only fix is to switch the six throws to ResponseCode.StatusCodeEnum.NotFound. Nothing else changes: the id > 0 guard, the nullable choice and the result ?? expression all stay as they are.

I could keep the old members as deprecated duplicates for a while. I would rather not, because the enum would then carry two spellings for one status, and callers might compare against either one. A clean rename applied in one pass across all the services is simpler.

These references are already fully qualified through ResponseCode, so this file probably needs no change to its using directives. Some other services refer to StatusCodeEnum bare through a using. There the namespace import of ResponseCode becomes a using static, which probably means ResponseCode is now a type that contains the enum. ThirdSectorService also uses BadRequest_400, which becomes BadRequest in the same pass. A few things still need a look:
- whether the renamed members keep the same underlying numeric values;
- whether anything turns the enum name into a string, for example in serialized responses, logs or client contracts, since that text would change;
- whether any test asserts on the old member names.

A test should cover each of the six lookups:
- When the repository returns null and nullable is false, the method throws ApiException carrying StatusCodeEnum.NotFound.
- With nullable true, it returns null.
- For the id variants, an id of zero or below never calls the repository and still gives the not-found outcome.
- When the repository does return a record, it comes back unchanged.